Test code carries return values nobody uses. The menu test stores the result of Answering in a local that is never read, and the harness's Config helper returns the settings document although callers only need its side effect. This should be tidied to cut warning noise and misleading intent.

The menu test that flips the web server's status from Running to Stopped calls Answering, which clicks the first dropdown item of the service menu and handles the ServiceProperties dialog. It assigns the result to a local named opened. That local is never read. The assertion only checks the shown string captured inside the callback. Likewise, the harness's Config function loads the XML into eldeTix.settings and then returns that same document. That suggests callers might use the result, but it only duplicates global state.

I'll drop the assignment and call Answering as a statement, re-indenting the lambda to match. Config becomes a Sub with no return value. I still need to look over other callers of Config to confirm none uses the returned XmlDocument. Any that does has to read eldeTix.settings directly instead. Behaviour is unchanged, so the existing test should still assert "A Stopped".